The self-test command always prints `pub=ready`, even when the build has no official public key configured. The check looks at a fixed literal string, not at the key the build actually carries, so the line cannot catch a build whose key is missing. The field should reflect the configured key.

Some names in this code also mislead. The RFC 8032 vector is held in a variable called `seed`, although it is a public key, and the verified licence status is called `ll`. The names should say what the values are. Output formats and exit codes must stay exactly as they are.

The self-test path first probes the WebView2 runtime. It then runs the Ed25519 known-answer check: the TEST 1 vector must verify for the empty message, and the same signature must be rejected for the one-byte message `0x01`. If either fails, it throws. Otherwise it writes one pipe-separated `XI_EXE_SELFTEST_OK` line to standard output as raw UTF-8 bytes. The last field, `pub=`, is meant to tell callers whether the build carries its official verification key. Today it comes from `seedPresent`, which tests a hard-coded literal for null or empty. A literal is never empty, so the field always reads `ready` and tells a caller nothing.

The fix is to base that flag on the value the build really ships, `AppBuildInfo.Ed25519PublicKeyB64`. The flag becomes `officialKeyPresent`. I considered keeping a literal in this file and comparing it, but that would duplicate the key and drift from the build info. Reading the build info directly means the self-test reports whatever the rest of the app sees. The output keeps its shape: field name, the values `ready`/`missing`, and field order all stay the same, so any caller that splits on `|` keeps working.

In the same block, the 32-byte hex value passed to `Ed25519Verifier.Verify` is named `seed`. In the RFC 8032 test it is the public key, and the first argument of `Verify` is probably a public key, so I rename it `publicKey`. The hex values stay the same, and both `Verify` calls with the empty and `0x01` messages keep their logic.

In the claim path, `ll` becomes `license`. The flow stays the same:
- The machine code is read and the raw token is verified against it.
- An invalid status writes `CLAIM_ERR|INVALID_LOCAL|` plus the error reason to standard error and returns 1.
- Otherwise the status goes to `BootstrapManager.ClaimWxautox4Code`, and `CLAIM_OK` prints the code's length, never the code itself.

This is part of a wider naming pass. Elsewhere `mid` becomes `machineCode`, `isWorkbench` becomes `compactSidebar` where it really means a narrow sidebar, and `readed` becomes `bytesRead`. Redundant `(Delegate)` casts and empty `new object[0]` arguments go from `Dispatcher.BeginInvoke` calls. No output text or behaviour should change there.

For tests, the self-test should be run against a build where `AppBuildInfo.Ed25519PublicKeyB64` is set and checked for `|pub=ready`. If the value can be emptied in a test configuration, `|pub=missing` should follow. The rest of the line should match byte for byte, including `|ed25519=ok` and the trailing newline. A stub verifier that accepts everything should still make the self-test throw. The claim command should keep exit code 1 and the same `CLAIM_ERR` prefix for an invalid token, and the same `CLAIM_OK` fields for a valid one.